The makeup sandbox test in the paint kit tests keeps its own private helper for simulating a finger that rests on one spot. Another test class already has a shared drag gesture that can do the same job when it starts and ends on the same point. Having two ways to fake a touch means they can quietly drift apart. The test should drive its taps through the shared gesture so every test exercises input the same way. What it checks must not change: painting at the center, stepping to the next step, and erasing.

Right now `TheMakeupSandboxPaintsWhereAFingerRestsAndItsPanelStepsOnAndErases` calls a local static `Rest(Vector2)`. That helper sets a Began touch and runs three frames. It then sets an Ended touch and runs one frame, clears the touches, and runs one more. Only this test uses it, and `SceneTests3.Drag` already models a touch gesture from one point to another. A drag whose start and end are the same point is a resting finger, so the local helper repeats input simulation that lives elsewhere. I want one shared way to script touches, so I'm dropping `Rest` and calling `SceneTests3.Drag(p, p)` in each spot.

The catch is whether `Drag` with equal endpoints behaves the way the assertions need. It has to give a Began over the target, then end with the touch released, and leave the input cleared afterwards. If it ran a different number of frames, or left a Moved phase that the panel reads as a drag and not a press, the panel taps could fail. `Drag`'s frame count and phases still need a look. I probably should confirm that a zero-length drag still counts as a press on the panel buttons at (1322, 241) and (1280, 82).

To keep the call sites readable I'm naming the panel points `tNextStep` and `tEraseMode` instead of building inline vectors, since each is passed twice. The assertions stay exactly as they are. Red at the canvas center after the first tap, Skin at the corner, and lash `_Alpha` at 1 after stepping on. Blue after painting again, Red back after erasing, and no "Exception:" lines in `Debug.History`. Those already pin down the behavior, so no new test is needed. The test passing unchanged is the proof that the shared gesture can stand in for the old helper.